The event recorder no longer builds against the networking layer. The pawn, WanGod and selector event types it fills now use the same field names as the serialized P2P messages, and the game's "are we simulating" check has gone in favour of a battle-state check. The recorder should keep capturing the same data under the same conditions, so events still reach remote peers and round-trip intact.

Today garterexEventManager gates recording on garterexGame.Instance.IsSimulating(). Pawn and WanGod events are recorded only while simulating. Selector events log "Impossible!" and bail if simulating. It then builds PawnEvent, WanGodEvent and SelectorEvent with the old field names: EventType, PawnId, BodyState, LeftOrRight, OldBodyState, NewBodyState. The rest of the P2P code (input messages, world client, buffered inputs) is moving to the shared P2p message definitions, so these structs now expose Type, PawnID, IsP1, SelectType and Index instead. I replace the gate with IsInBattle(), keeping each check's polarity. I also reassign every value to its matching slot: the WanGod state goes into PawnID, the selector's old state into SelectType and the new state into Index. Those names read oddly for what they carry, but they are the slots the wire format defines. Renaming the wire fields back would break the message layer and its tests, so I adapt here.

The Lock early-return and the list appends stay untouched. I still need to check every reader of these events, including garterexWorldEventLogic and the event-manager snapshot, for the same renames. A test should pin that an EventManagerMessage holding pawn, WanGod and selector events serializes and reads back with every field equal.